In CurrencyCandy's homing code, gotoChar names its locals in a misleading way. `dif` holds the target's position and `minup` holds the candy's own position. Rename them so the homing math reads clearly, with no change at all to movement or pickup behaviour.

Right now gotoChar copies target.position into a local called `dif` and transform.position into one called `minup`. It computes xDif and yDif from them, along with the distance and the Atan2 angle. It then moves `minup` by vT along that angle and writes it back to transform.position. The names are unclear and actively misleading. `dif` reads like a difference, but the real differences are yDif and xDif. `minup` says nothing about being the candy's position. I'll rename them to `targetPos` and `pos`. That fits the `speed` rename going into Currency's launch code, which replaces the unclear `n0`.

This is a rename only. The vT decay and boost, the Mathf.Min clamp to dist, the trig step and the dist < 50 finish check all stay the same. Both locals are scoped to this method, so nothing outside it needs updating. A test would pin down identical per-frame positions and the frame on which finish fires, before and after the rename.